The statistics aggregation code in PrilaNo.Diagnostics.StatMeasure is hard to read. Local variables carry meaningless names such as str, num, num2, item, collector2, collector3 and index. They hide what each value is: a time slice, the oldest slice still in the window, the collector being updated, or the count of collectors to trim. The new-list and new-collector paths also keep redundant temporaries. I want the locals renamed after their meaning and the redundant temporaries removed, with behaviour exactly as it is, so that the sliding-window logic can be reviewed and changed safely.

The code keeps, for each name, a list of StatCollector objects, one per time slice. A slice index is the elapsed ticks since createTime divided by Fraction. When reading, the code computes the current slice and walks newest to oldest. It stops at the first collector whose RangeCallTime is below the current slice minus numFraction. When updating, it finds the slice for callTime and steps back over newer collectors. It reuses a collector with the same RangeCallTime or inserts a new one at that position. It then trims from the front so that at most numFraction collectors remain. All of that is sound. The problem is that the locals are called num, num2, item, collector2, collector3 and index, and the loop variable over keys is str. The comments already explain the slice arithmetic in words, but the names do not match it.

I will rename only: str becomes name, num becomes slice, num2 becomes oldestSlice, item becomes collector, collector2 becomes last, and index becomes surplus. The name slice fits because the comments already speak of slices. The name surplus fits because the value is how many collectors exceed numFraction. A larger restructure is tempting, for example a binary search instead of the backward while loop, or a helper for the slice calculation. But that would mix a behaviour risk into a readability pass, so I am leaving those alone.

Two temporaries can go. When a name is missing from data, the code builds a list, stores it and then aliases it. Assigning straight to statCollectors and storing that is the same thing. Likewise, the new collector can be assigned directly to collector before Insert, instead of going through collector3. Insert still happens at the same position count, and Increase is still called on the same object. Renaming the parameter name is not part of this. The inner lookup already uses name, so the renamed foreach variable in the list-building method must not clash with anything in that scope. That method only passes the value to GetStatistic, so it is fine.

Nothing else should change. The comparisons stay exactly as they are: strictly less than oldestSlice for the break, strictly greater than slice in the step-back loop, equality for reuse, and greater than zero for trimming. The locks on data and on each list are unchanged.

No new tests are strictly needed. If tests exist, they should pin down the following. Repeated calls in one slice accumulate into one collector. An out-of-order callTime earlier than the newest slice lands in its own slice and keeps ascending order. The list never exceeds numFraction entries. Reads exclude slices older than the window.